The startup test that checks how many users are loaded counts the rows of the user grid and subtracts one. That count depends on how the grid is set up rather than on the data. The test should check the loaded user records directly, so grid display settings cannot break it.

Right now StartupTests reads `dgvUser.RowCount - 1` and expects 2. The minus one assumes the grid shows a trailing new-row placeholder. That ties the assertion to grid presentation details such as AllowUserToAddRows, when what I care about is that two user rows were loaded at startup. If that setting or the binding changes, the count shifts even though the data is the same. The grid is probably bound to a DataSet exposed as `app["ds"]` with a table named "mUsr", though that still needs a check.

Counting `((DataSet)app["ds"]).Tables["mUsr"].Rows.Count` gives the real record count with no adjustment. I keep that read inside `app.Ui` so it runs on the UI thread like the other checks. The file needs `System.Data` for the DataSet cast. The `[1, 1]` cell check and the tab count stay as they are, so the grid is still exercised for what is actually displayed.